The test suite copies the NoPhoto/NoSign placeholder images into the test runner's own folder before the first test runs. That leaves files behind outside our build output and depends on having write access there. The hook is also assembly-wide, so it quietly runs for every test class. Tests should no longer copy anything into the runner's directory. The photo-related tests must still run reliably.

Today an assembly-level PhotoPlaceholdersAttribute, a BeforeAfterTestAttribute, runs before every test in the assembly. A static copied flag limits the real work to once per run. That work asks a new Photo for its private getNoPhotoFileName through Ui.call, creates that directory beside the running program, and copies every file from DLL/Icons next to the Photo assembly, skipping any that already exist. So the test run writes into the test runner's install location. It leaves the files there afterwards and fails if that location is not writable. The plain static bool is also not guarded if test classes run in parallel.

Adding a cleanup step afterwards would still mean writing into a folder we don't own, so I'll drop the hook entirely. With it gone, System.Reflection and Xunit.Sdk have no remaining users in this file, so those usings go too. What I still need to confirm is how PhotoTests, PartyDetail and the insurance form tests behave without the copied placeholders. Probably the placeholders then have to come from build configuration, or Photo has to tolerate their absence. The tests should show that those forms and the placeholder cases in PhotoTests still pass on a clean runner directory with no icons copied beside it.